The settings form and a few related screens in ServerAdmin carry leftover noise that makes them harder to read and review. It calls `ToString()` on values that are already strings, uses `x == "1" ? true : false` where the comparison alone would do, declares an unused local in a click handler, creates a `DataRow` twice and throws the first away, and has stray double semicolons. I want this tidied across those screens with no change in behaviour: the same product version detection, the same device list, the same checkbox states and the same item rows as today.

The form maps `_wcfServerInfo.AppCode` to `AdminContext.CurrentProductVer` through a long chain of `else if` branches. Each branch calls `AppCode.ToString().ToLower()` and compares the result to a literal. Some branches also remove `tabLabelPrint`. The device grid matches rows with `listTerminalInit.FindIndex(a => a.deviceId.ToString().Trim() == deviceId)`. Two checkboxes, `cbx_onstock` and `chx_soprintaddrtel`, are set with `== "1" ? true : false`. `dgvDevice_Click` reads `dgvDevice.Rows.Count` into a local called `rfp` and never uses it. The item-add path calls `dgvItem.DtSource.NewRow()` twice in a row.

None of these is a functional bug. The trouble is noise. Every line in the AppCode chain repeats the same needless call, which hides the one part that differs, the literal. The others read as if they mean something when they don't. I'm fixing only the expression form and leaving the control flow alone. Turning the chain into a switch or a lookup table would be a bigger change and harder to check against today's mapping.

To be sure behaviour holds, I check each point. `ToString()` on a string returns the same instance, so removing it changes nothing for non-null values. A null `AppCode` or `deviceId` would already throw at `ToString()`, and would now throw at `ToLower()` or `Trim()` instead, so the null case behaves the same too. This depends on `AppCode`, `deviceId`, `RegNo` and `txtFilter.Text` really being strings; if any were another type, the build would fail rather than quietly change meaning. `onstock == "1"` gives exactly the bool the ternary gave. Reading `Rows.Count` has no side effects, so dropping `rfp` is harmless. `DataTable.NewRow()` does not add the row to the table, so the first, discarded row never reached `DtSource`, and keeping only one call leaves the same single row to fill and add.

One thing I notice but leave alone: the `"eStore10"` branch compares a lowercased string to a mixed-case literal, so it can never match. An input of "eStore10" already lands on the earlier `"estore10"` branch. Removing or changing that branch is a separate decision from this expression cleanup, so it still needs its own look.

The same patterns show up elsewhere in the project, so the pass should cover them too. That means the `RegNo.ToString().Trim()` before the `t_sys_reg` lookup, the `txtFilter.Text.ToString().Trim()` checks against the search placeholder text, and the `string.Empty; ;` declarations for `clsNo`, `brandNo` and `supcustNo`. Other files with the same habits should get the same treatment and nothing more. I won't touch comments, SQL text or UI strings.

Since the goal is no change in behaviour, a test should pin the current outputs. For each listed AppCode, including mixed-case input like "OKDHV15", check which `enumProductVersion` gets set and whether `tabLabelPrint` is removed. Check that a device appears only when its trimmed id is in both `listTerminalInit` and the database table. Check that the checkboxes are ticked only when the stored value is exactly "1". Check that adding an item that isn't already present adds exactly one row to `DtSource`. A clean build is also a useful check here, because it confirms every value that loses `ToString()` is typed as a string.